The tag window for attachments no longer fits the rest of the project. The surrounding code has moved to opening the database from the current connection string, the pluralised table names, and the current view-model base members for checkable lists, change notification, saving and closing. This class still uses the older calls, so it falls out of step with everything around it. Please bring it in line so adding, removing and saving keywords for an attachment behaves exactly as before: trimmed, per-annual-statement matching, idempotent link saving, and links deleted before their keyword. The window should still close after saving.

Right now the tag window view model opens its connection through DbInit.Instance.GetDb() and queries db.Tag and db.Tag2Attachment. It keeps its keywords in a Tags collection of CheckableEntity built with a boolean, reads IsSelected, raises RaisePropertyChanged for NewTag, commits with SubmitChanges and closes through CloseAction. The other files moving alongside it all switch to a WpSoftDatabase built from WpSingleton.Instance.BuildCurrentConnectionString() or a similar current-connection source. So this class is one of the holdouts still written against the older surface, and it has to follow.

The work is a renaming and rewiring job, not a behaviour change. Both the add path and Save get a new WpSoftDatabase built from BuildCurrentConnectionString(). The tables become db.Tags and db.Tag2Attachments, and the commit becomes SaveChanges. On the view-model side, the list becomes CheckableEntities and the check state is read through IsChecked. The property notification becomes OnPropertyChanged, and the final step becomes Close(). One of the other files builds its context from WpSingleton.Instance.DbContext.ConnectionString instead. I prefer BuildCurrentConnectionString because most of the neighbouring code uses it, and because it makes this window follow whichever profile is current at the moment of use.

The one spot that needs thought is the CheckableEntity constructor. The old call passed false, which I read as the initial unchecked state. The form I move to takes the name of the property to display, so I pass nameof(Tag.Title) for the shown text. I still need to look at whether that constructor leaves IsChecked false by default. A freshly added keyword must start unchecked, as it did before, so it is not linked on save unless the user ticks it.

The edge cases I want to keep intact are these. NewTag is trimmed before it is compared with Title, and the lookup is limited to the current Jahresabschluss, so the same title can exist in another statement. A new Tag only enters the list in memory, and it is inserted in Save only when it has no id yet. A link is added only when it is checked and missing, and removed only when it is unchecked and present, so saving twice leaves the data unchanged. Existing tags that are no longer in the list have all their Tag2Attachments rows deleted before the tag itself. NewTag raises no notification on its own, so clearing it still needs the explicit OnPropertyChanged("NewTag"). Adding the GarlaLio.Models using is probably what brings WpSoftDatabase or WpSingleton into scope here.

Beyond this file, the base class or XAML binding probably has to agree on CheckableEntities and IsChecked. The view's ItemsSource and checkbox bindings still need a look so they do not keep pointing at Tags or IsSelected. Whatever opens this window has to wire Close the way it used to wire CloseAction.

A test should pin these points down. Adding a title with surrounding whitespace that matches an existing tag in the same statement must not create a duplicate entry. Adding a new title must produce one unchecked entry and an empty NewTag. Saving with a new checked tag must insert both the tag and one link, and saving again must change nothing. Removing a persisted tag from the list and saving must delete its links and then the tag. The close step must run after a successful save.